The consignment market test for the buy tab only checks that the page counter reads "1/3" after a list reply with 45 goods. It never checks that each good on the page gets a row with the right item and price, that no extra row appears, or that paging forward asks the server for the next page. Breakage in row rendering or paging could go unnoticed. The test should cover all of these.

Right now the test opens the mall, confirms the consign list request carries equipment as its type and 0 in field 3, then delivers a PBMsgConsignListResponse with ret_code 1 and total_count 45 and an empty consign_list. The only assertion after delivery is that the "page" label under Anchor/consign/buy contains "1/3". So the list view could render nothing, render the wrong sheet, or format prices badly, and the test would still pass. Paging forward is not exercised at all.

I will fill the reply with two goods, a sword-like item (sheet 20, price 300) and a stack of two potions (sheet 2, price 40). Then I check ListView/0 and ListView/1: the "it" child's UIGameItemEx2 sheet ID and the "price" label text. I also assert ListView/2 is null, so stale or padding rows would fail. Reading the sheet off the item widget is better than checking a label name, because it proves the right sheet was bound and not just some text.

For paging I click "next" on the buy panel through TestSupport.Click and read the new MSG_Consign_List_Request. Field 3 is the start index, which is ZigZag-encoded, so 40 on the wire means the 20th good, matching a page size that gives three pages for 45 goods. The page size is inferred from "1/3", so I should confirm the shipped constant is 20. If the request's other fields matter, they stay as the first request set them, but I only pin the start index here.